In the Pyke harpoon, hook and phantom projectile code, the owner-direction vector is named `myDir`, which says nothing about which way it points. Readers have to lean on a comment to see that it runs from the projectile to its owner. Rename it consistently so the return-leg logic is self-explanatory, with no change in behaviour.

In the harpoon's fixed update, `myDir` is the owner's position minus the projectile's position. It gives `dist`, is normalized, and then drives the return leg: the rotation looks along its negation and the velocity is it times `currentSpeed`. The name hides that it points toward the owner, so `LookRotation(-myDir)` reads oddly. The comment above it is the only thing explaining it. I'm renaming it to `toOwner`. That keeps the direction in the name, which I prefer to a comment-dependent name or a generic one like `dir`.

The same pattern appears in the other Pyke projectile scripts. One uses `ownerBody.corePosition`, one `controller.owner.transform.position`. I'll rename them all together for consistency. It is purely a local rename, so `dist`, the `range` and `killDistance` checks, and the speed growth are untouched. Existing behaviour tests, if any, should pass unchanged. The only check needed is that it compiles and the return paths behave as before.